Asset lookups drop every asset that has no installed date. For example, a water pump with a null install date never appears in GetAssets results, even though these assets are meant to stay eligible. Undated assets should be returned next to dated ones, as long as the other filters, such as unit type, still match.

Right now the DateTime.Now comparison on InstalledDate goes into `filters`, which are combined with And. The `nests` group comes after it and ORs together the server-date comparison and the `Is null` check. So a null installed date passes the nested group but fails the top-level "less than or equal to now" test. That makes the null branch pointless. The comment even describes the intent as "or be null", but the code does not do that.

The smallest correct fix is to move the DateTime.Now condition into `nests`. Then all three date conditions are ORed in one IDOpNestCollection, and that collection is ANDed with the other filters. I'll rewrite the comment so it describes the OR logic. I'm not removing the now-versus-server-date pair. Keeping both as alternatives still makes sense if the clocks differ, and it is outside this fix. A test should insert one pump with a date and one without, call GetAssets for asset type 44, and check that both come back, including the undated one by its UNITID.